Several MonoBehaviour scripts reach inherited Unity members in a needlessly verbose way. They write `base.transform` and `base.gameObject` where the plain member would do, and they pass `value: true` and `value: false` to `SetActive`. Examples include the item build-up label, the HP/SP bar manager, the alchemy item menu and the NPC illustration placement. The extra qualifiers add noise and make these files read unlike ordinary Unity code. I want them to read the normal way. Behaviour must not change: every position, scale, anchor, shadow text and activation stays the same.

In `item_buildup`, `Awake` caches the `TextMesh` through `base.gameObject.GetComponent<TextMesh>()`. Every other method then reaches the shadow label through `base.transform.GetChild(0).gameObject.GetComponent<text_shadow>()`. It calls `trans_text` with the same string just written to `textmesh.text`, and in two methods it also calls `trans_Anchor`. Those methods also set `base.transform.localPosition` and `localScale`. One uses (0, 0, -0.03) at scale 0.04 with a centred anchor. The other uses (0.6, -0.5, -0.03) at scale 0.035 with a right anchor. `init` clears the shadow text only when `dorothyData.tutorial` is non-zero. None of this logic is wrong. The problem is only how it is written.

The `base.` prefix does nothing here. `transform` and `gameObject` are inherited from `Component`, and `item_buildup` does not override or hide them. So `base.transform` and `transform` resolve to the same property. The same holds for `hp_sp_manager`, `item_alchemy` and `Illust`. The `value:` named argument on `SetActive` in `item_alchemy` is also redundant, since the call has a single bool argument. I want these files to read like ordinary Unity scripts, so the real logic stands out.

I'll drop the qualifier and call the inherited members directly, and pass plain booleans to `SetActive`. One other option would be a cached `Transform` or `text_shadow` field in `Awake`, since `item_buildup` calls `GetChild(0)` and `GetComponent<text_shadow>()` twice in a row in three places. That would change when lookups happen and add state, though. A plain cleanup should not do that, so I'll leave the lookups as they are and keep this purely textual.

The main thing to check is shadowing. If any of these classes, or a class between them and `MonoBehaviour`, declares its own field, property or local named `transform` or `gameObject`, removing `base.` would silently switch to that member. The same goes for a local in a method like the switch in `Illust`. I need to scan each touched class for such names before editing. In `item_buildup` the fields I know of are `textmesh` and `text`, so that case is probably fine. I should still confirm it in the full file. For `SetActive`, dropping the argument name cannot pick a different overload, because there is only the one bool parameter.

The same cleanup has to go through every script that uses this pattern, not just these four. Otherwise the codebase ends up half in each style. That means finding every `base.transform`, `base.gameObject` and `SetActive(value:` in the project and updating them the same way. I'll also keep the existing comments, such as the note on `bar_back` being captured once before the first resize, and the note that child 0 mirrors the main text. They still describe the behaviour correctly.

There is no new behaviour to test, so the check is that nothing moved. The project has to compile cleanly. Beyond that, a play-mode check of the build-up label is most useful. Each display path should set the same text on the `TextMesh` and on the child `text_shadow`. Each path should keep its local position, scale and anchor, and `init` should clear the shadow text only when the tutorial value is non-zero. For the other scripts, I'd check that the HP bar still stretches and shifts with `current_hp`. The NPC illustration should land at its per-`npc_num` offsets, and the alchemy menu should still close and open the same panels.